The EMC account persistence code spells out the framework save namespace in full at every call site and in the chunk's base type, which makes it noisy to read. Tidy it so these references read plainly, with no change to save behaviour.

Right now the registration path calls DSPEasy.Framework.Save.ModSave.Register and DSPEasy.Framework.Save.ModSave.LogWarn with fully qualified names, and EmcAccountChunk declares DSPEasy.Framework.Save.IModSaveChunk the same way. Nothing is broken. It is just clutter, and the file would read better with the short names ModSave and IModSaveChunk. The simplest fix is to import the namespace once at the top of the file rather than aliasing each type. For this to compile, the file needs a using directive for DSPEasy.Framework.Save if it does not already have one.

The one risk is a name clash. If something called ModSave or IModSaveChunk already exists under DSPEasyExchange.Trade, the short name would resolve to that instead of the framework type. I still need to check for this. Behaviour stays the same: the chunk id "EMC1" and the format stay as they are, and Persisted is still set only after Register succeeds. While I'm tidying, the sell path in the other file has an unused inc out variable from TakeItem, which becomes a discard. A build plus a save/load round trip of an account is enough to confirm nothing moved.